The client-loading code in LibreriaTC.LibTC uses cryptic local names, such as `_lt` for the terminal collection in GetTerminalesCliente and `_ic` for the client set in GetClientes. Anyone reading or maintaining these methods has to work out what each abbreviation holds. The locals should carry descriptive Spanish names that say what they contain, matching the naming clean-up happening across the library. The methods must behave exactly as they do today.

GetTerminalesCliente builds a Collection<TCTerminales> named `_lt`. It fills the collection from `_respuesta.Tipo` when `Respuesta == 1` and `Registros > 0`, and otherwise returns it empty. Any exception is swallowed into a local message. GetClientes keeps an IEnumerable<TCClientes> named `_ic`, starting as an empty HashSet. It deserializes the response body into it and returns it whether or not the count is above zero. The two-letter names say nothing about their contents, which is the only problem here. I'll rename them to `_terminales` and `_clientes`. The same clean-up is going on elsewhere: `_ra` becomes `_resultado` in Asistencias, `c` becomes `clienteHttp` in the terminal methods, and a TCEmpleados variable misnamed `cliente` becomes `empleado`.

These are method-local variables, so the rename doesn't reach callers or any public surface. I only need to update every use inside each method body. I'm deliberately leaving the logic alone, even the odd spots. `_clientes.Count()` would throw on a null deserialization result, but the catch would swallow that and the method would return null. Also, the `if` in GetClientes returns the same value on both paths. Changing either would alter behaviour and doesn't belong in a naming pass. No new test is needed. The existing tests and a clean build should confirm that the results of both methods are unchanged.